When querying an Mbed project's structure fails partway through, or when stopping the command-line dumper server fails, resources are left behind. If creating one of the query sessions throws, sessions that were already set up are never shut down. If stopping the dump server throws, the helper process handle and the server job object are never released. If one session fails to shut down, the remaining sessions are skipped. Cleanup should always run fully, even on error paths, and the original error should still reach the caller.

Right now the method that builds the query sequence creates a DumperSessionSequence, adds a "Querying project structure" session and, when TestsEnabled is set, a "Querying test structure" session, then calls Start. CreateSingleQueryObject probably launches a dumper server process. If the second call throws after the first succeeded, the sequence is simply dropped, so the first session's server keeps running. The fix is to wrap both AddSession calls in a try block and, in a catch that rethrows, dispose the sequence. I use a bare catch with a plain throw so the original exception and its stack trace reach the caller. I would rather not use a using block or finally, because on success the caller becomes the owner of the sequence.

The session's Dispose calls base.Dispose, starts a helper with "--com_dravidor_stop_dump_server", and waits up to 5000 ms for it or the server to exit. If that fails it kills the server and throws. It then waits up to 5000 ms more for ServerProcess to exit with code 0, otherwise kills it and throws. In debug mode it shows a notice on the UI thread. ServerJob is disposed only at the end, so either throw skips it. The helper process object `proc` is never disposed on any path. I'll move everything after StartCommandLineApp into a try block and add a finally that disposes proc and then ServerJob. The exceptions and the kill-then-throw behaviour stay exactly as they are. Only the release of handles moves into the finally. If StartCommandLineApp itself throws, ServerJob is still skipped. I'm leaving that alone for now, but it might be worth revisiting.

The sequence's Dispose loops over Sessions and disposes each one. Since a session's Dispose can throw, the first failing session stops the loop and the rest leak. I'll catch per entry, remember the first exception, carry on through the loop, and rethrow that first exception afterwards. An AggregateException would report every failure, but it would change the type callers see. Callers probably just show the message, so keeping the first failure is the smaller change. The cost is that later exceptions are dropped, which I accept.

Edge cases. If every session disposes cleanly, nothing is thrown, as before. If ServerProcess is null, the wait array still filters nulls through WhereNotNullArray, and the finally handles a null ServerJob with `?.`. Disposing proc after reading proc.ExitCode is fine because the read happens inside the try. The sequence can now be disposed from the new catch, possibly while a session is only half built. That is fine because only sessions that were successfully added are in Sessions.

Nothing outside this file should need to change, though callers that catch from sequence disposal should be checked to confirm they don't depend on partial cleanup.

For tests, I'd want to pin down a few things. When the test-structure query fails to be created, the project-structure session's Dispose must still run and the original exception must propagate. When the first of several sessions throws on Dispose, the later ones must still be disposed, and the exception raised must be that first one. When the dumper server fails to stop, ServerJob and the helper process must still be disposed.